The DAL still creates its helper library objects from the `AldeRia` namespace in many places, including the short-delivery and global-details paths in this file. Every use should move to the `Ldcommon.ldclasslibrary` class so the data layer depends on one library type rather than two. The reports must keep working as before.

In this file, two report methods build a local `Log` as `AldeRia.ldclasslibrary`. One is the short-delivery path, which calls `Shortage.Shortdelivery.NetFinaldelivery`. The other creates a `globalreports.globaldetails` object. In both, `Log` is handed to the report call next to the existing `lodrillClass` library object, and the error text is then read from `lodrillClass.gcErrormessage`. The same `AldeRia` reference shows up across many DAL classes: fields, locals and constructor-held objects. So the fix is a sweep rather than a local patch.

I am swapping the type to `Ldcommon.ldclasslibrary` at each site and leaving the variable names and call shapes as they are. Renaming `alderia`-style variables would only add noise. The risk is at the call boundaries. `NetFinaldelivery` and the globaldetails method take this object as a parameter, so their signatures in the other assemblies probably need to accept `Ldcommon.ldclasslibrary` too. I still need to check that. Files that alias `AldeRia.Model` also need their using lines reviewed. A build is the main check, followed by running both reports and confirming that errors still surface through `gcErrormessage`.